When several OBJ materials share one diffuse texture file, only the first material shows it. The later ones get no texture, because the cached image is never assigned to them. Separately, texture paths starting with "./" are not cleaned up correctly. Every material should get its texture.

The prefix check is wrong. The comment says it strips the relative path prefix and the code removes two characters, but the test is StartsWith("" + Path.DirectorySeparatorChar), which matches a single separator. So a path like "/tex.png" loses its first real letter, and "./tex.png" is not stripped at all. The test should be "." plus the separator so that it matches the two characters being removed. The separate single-separator case below it then handles leading slashes.

For the cache, a lookup miss loads the image and stores it in _diffuseTexturesCache, and the black-to-white diffuse fix probably runs only on that path. On a cache hit nothing is assigned. I'll add an else branch that sets DiffuseTexture to the cached gpuImage, ORs HasTransparency with gpuImage.HasTransparentPixels, and applies the same black-to-white rule, so both paths give the same material state. A test should load two materials that reference one texture and check that both have it, including the transparency flag and the white diffuse. A second test should pass a "./" path and check it is stripped.